When the smart-invest trade panel stays open past midnight, it stops showing new strategy trade pushes. They only show up again once the template is reapplied. The panel should keep accepting the day's pushes across a date change. Its data source should also exist from construction.

Right now the push handler tracks two dates. _lastDate is reset on the first push of a new day, and that push returns early. Every later push is then compared against _currentDate, which is set only in OnApplyTemplate. After midnight _currentDate still holds yesterday's "yyyyMMdd" string, so every push fails the check and is dropped until the template is applied again. The fix is to advance _currentDate to today at the same moment _lastDate rolls over. That keeps the first-push-of-day early return as it is. I only advance it when it is already non-null. A null _currentDate means no template has been applied yet, and those pushes must keep returning early. I'll update the comment to match.

Separately, I'll give DataSourceProperty an empty ObservableCollection in the constructor, before the observers are registered. That way anything binding or adding to it probably never sees null. I use SetCurrentValue so a binding set later is not clobbered.

A test should apply the template, cross midnight, and check that the second push of the new day is processed. It should also check that pushes before the template is applied are still ignored.